The protocol version number is written as a bare literal 2 in two places in this class: the version getter and the Main test printout. A comment even warns that both must change together. Version gates across the driver also use literal 1s and 2s. We want all of these to come from one named source, so a protocol bump can't leave them out of step.

Right now ObtenerVersionProtocolo returns a hard-coded 2. Main prints "Version del protocolo fiscal: " followed by its own literal 2. The doc comment admits the coupling and asks whoever edits one to remember the other. The same literals also serve as gates in the command methods, for example currentProtocolVersion >= 2 for Usuario/Clave and >= 1 for Imprimir, Zeta, Indice and IndiceAuditoria. They carry no meaning beyond the number itself.

I'll use a ProtocolVersion enumeration with VERSION_001 and VERSION_002. The getter and Main will both cast VERSION_002 to int, and every gate will compare against the matching member. I prefer this to having Main call ObtenerVersionProtocolo, because Main is static and the gates need named levels anyway. The numeric values must stay 1 and 2, so whatever the enum's definition turns out to be still needs checking. Otherwise the >= comparisons would shift. A test should pin that ObtenerVersionProtocolo still returns 2, and that fields gated at 1 are still read at version 1 but not at 0.